The edge option in this body modification command still shows up as a hover glyph by the mouse. Sibling commands are moving their option states onto the ribbon, so this one stays inconsistent until it also shows its choices as ribbon buttons and users find every option in one place.

Right now the edge option state gets a glyph placement index on its own row, is marked non-transactional with SelectionDependent set to false, and is registered with SetUIType(UIRepEnum.HoverGlyph). So its options show up as a context-sensitive glyph near the cursor. Other commands in this plug-in are being switched from Both, Blade and PRIMARY_RIBBON_SECONDARY_GLYPHS over to RIBBONBUTTONS, and list-style states over to RIBBONCOMBOBOX. This state is a small set of discrete choices, so buttons fit better than a combo box.

I only change the UI type. The glyph placement call stays, probably because other code may still read those indices. I keep SelectionDependent and the AddCommandState order unchanged. The trailing comment about a mouse glyph becomes stale and should be reworded. A test should check that the edge option state renders as ribbon buttons and that picking an option still updates the command the same way it did before.